The change-history UI types (the history dialog, the history control, the overview form and the history entries) sit in the namespace Fenvito.Änderungsverfolgung. Other code such as History already lives in WindowsControlLibrary.Änderungsverfolgung. The types should share that namespace so the feature is in one place and can be referenced consistently.

HistoryAnzeigeDialog is declared in Fenvito.Änderungsverfolgung. It also has a using for that same namespace, which does nothing, and it creates its control by the fully qualified name Fenvito.Änderungsverfolgung.HistoryControl. The other Änderungsverfolgung code it works with, History for example, is already in WindowsControlLibrary.Änderungsverfolgung. I am moving the dialog, HistoryControl, ÄnderungsübersichtFormular (both of its partial halves), HistoryModul and HistoryEntry into that namespace together. A partial class split across two namespaces would become two separate classes, so the halves have to move at the same time.

Once the control is in the same namespace, the dialog can create it with a plain new HistoryControl(), and the stale using can be dropped. Older files may still name Fenvito.Änderungsverfolgung in a using. Instead of editing every one of them, I keep an empty namespace declaration so those usings still compile. Callers that qualify a type with the old name still need a look. A build of the whole solution is the real check here. Beyond that, a test that constructs the dialog would confirm the control resolves.